When the template folder contains nested subfolders, a folder's group entry can end up with a different id from the one its own templates carry as ParentId, so its templates show up under the wrong group or none at all. Each folder's group should match its templates.

getPath keeps the current folder's id in the shared field parentId. It sets a fresh Guid there, recurses into the folder with getPath, and only afterwards builds the group LableTemplateModel with LableId = parentId. Any subfolder reached during that recursion overwrites the same field with its own Guid. By the time the outer folder's group is created, parentId probably holds the last nested folder's id. The group then gets an id that its files do not reference, and it duplicates a nested group's id.

The smallest fix is to keep the Guid in a local folderId, assign it to parentId before recursing so the children still see it, and use folderId for LableId. Turning parentId into a recursion parameter would be cleaner, but that touches every caller. Nested groups still come out flat with ParentId "0", and that stays as it is.

One thing still needs a look. Files in this folder that are handled after a subfolder's recursion returns would still read a replaced parentId.

A test should use a folder that has a file plus two nested subfolders. It should assert that each group's LableId equals the ParentId of that folder's files, and that all LableIds are distinct.